The single-statement if and else bodies in the Item behaviour have no braces. This is inconsistent with the project's style and makes it easy to add a line later that looks guarded but is not. Every branch should be braced, and gameplay behaviour should stay exactly the same.

In Item, three methods use brace-less branches. ItemGet calls Controller.instace.HitCoin(transform) for coins and HitObstacle otherwise. UseMovingItem sets forward to slowSpeed when both forward and side are zero. The movement code flips side when the item reaches the outer lane bound, GD.RIGHT - GD.MIDDLE, while still heading outward. Each of these works as it stands. The risk is maintenance: a second statement added under one of these ifs would run unconditionally. I am wrapping each body in braces and leaving the conditions, operands and calls exactly as they are. The odd spelling "instace" stays as well, because renaming it would reach into other files.

Other files in this change probably get the same treatment, so I will check they are braced consistently. Nothing here should change behaviour. A test should confirm that a coin still triggers HitCoin and that any other item type triggers HitObstacle. It should also confirm that a stationary item starts at slowSpeed and that a moving item reverses side only at the lane edge while moving outward.